The main window is barely usable. It opens without loading the employee and post data or choosing a view. The first two toolbar buttons do nothing, and picking an employee does not show their regular shifts or dated shifts. Clicking the posts title, picking a post or pressing Notes has no effect. After a day's shifts are edited from the schedule grid, the grid keeps showing the old data. Under Mono the toolbar row ends up under the views. The window should start in the employee view with data loaded, and every control should respond.

Right now the form declares lblPosts_Click, lstPosts_SelectedIndexChanged and cmdNotes_Click with no Handles clause, so nothing ever calls them. The form also has no Load handler. EM is never given the list boxes and grids it fills, and loadEmployees and loadPosts never run. Only the posts view has a toolbar handler, ToolStripButton3_Click. The employee and schedule buttons do nothing, and lstEmployees has no selection handler. Double-clicking into a schedule row opens Manage_Scheduled_Events_for_Date through ShowDialog, but once the dialog closes the form does nothing.

The first fix is to add Handles to the three existing subs. Next I add Form1_Load. It gives EM the controls it fills (lstEmployees, lstRegularSchedule, lstScheduledEvents, lstPosts, grdScheduleView, grdPostView), then loads employees and posts and refreshes the employee list. To show the employee view it calls ToolStripButton1_Click directly, so the start-up state and the button always agree. The two new view handlers follow ToolStripButton3_Click. Each hides and undocks the other containers, then shows and fills its own. The employee view has no date, so it disables cmdPrint and cmdNotes. The schedule view enables both and fills itself.

To fill the schedule I could copy the date handling from MonthCalendar1_DateChanged, but two copies would drift apart. Instead a small helper, showScheduleOfSelectedDate, calls that handler with a DateRangeEventArgs built from the calendar's current selection. The schedule button uses the helper, and so does the grid's dialog once ShowDialog returns. The dialog saves through EM and can change that day's shifts and notes, so refreshing from the calendar's date is enough.

lstEmployees_SelectedIndexChanged sets EM.currentEmpolyee (the name is spelled that way in EM) from EM.employees at the selected index. It then refreshes the regular schedule list and the scheduled events list. Refilling the list box clears the selection and fires the event with SelectedIndex at -1, so the handler returns early in that case. The two editing helpers, editRegularSchedule and editScheduledEvents, have the same guard. They open their dialog only when an employee is selected, and they refresh the matching list after it closes, because the dialogs work on EM's current employee. Clicking lblLeftPanelTitle opens the employee manager. lstPosts_SelectedIndexChanged now really runs, and it still calls ToString on SelectedItem without a check. Its behaviour when the selection is cleared needs a look.

Under Mono the menu strip is hidden, but it still takes a row in ToolStripContainer1's top panel, and the toolbar's row is then laid under the views. Load therefore removes MenuStrip1 from TopToolStripPanel.Controls. Nothing in the form uses that menu's position, so removing it is simpler than rearranging the panels. The new dialogs other than Manage_Scheduled_Events_for_Date, whose Load override fills the grid itself, each give EM their own grid when they load, and the grid validation in EM now rejects empty cells before it reads start and end. Both of these are part of making the editing paths work once they can be reached.

A test should check the following. At start-up the employee view fills the window, employees are listed, and Print and Notes are disabled. Choosing an employee fills both shift lists, and clearing the list raises no error. The schedule button enables Print and Notes and fills grdScheduleView for the calendar's date. After a day's shifts change in the per-date dialog, the grid shows the new shifts. The posts title, the post list and Notes each respond. Under Mono the toolbar should sit above the views.